The project does not build: two model files in the same namespace both declare `CombineNetWorkInfo` and `CombineNetWorkJason`. One file declares `CombineNetWorkJason` as a class and the other as a struct, and both declare a `data` array on `CombineNetWorkInfo`. Each type should end up as a single definition that carries all its members, so the BSNDLIS reply and the grouped network data share one model.

Right now this file declares `CombineNetWorkJason` as a partial class and `CombineNetWorkInfo` as a plain class with a status field, `errorMsg` and a `CombineNetWorkJason[] data`. The other file declares `CombineNetWorkInfo` with `id` and the same `data` array, and declares `CombineNetWorkJason` as a struct with `action`, `stationId` and more. C# only merges declarations that are all marked partial and are all the same kind. So I make both types partial everywhere and make `CombineNetWorkJason` a struct here to match. Because `data` now comes from the other part, I drop it here so the member is not declared twice.

I could rename one of the pairs instead, but callers probably expect the status, error, id and data members together on one reply object, so merging fits better. Turning `CombineNetWorkJason` into a struct brings value semantics. I still need to check callers for null checks on elements, changes made through a `foreach` variable, and reliance on shared references. I also need to confirm that no property name appears in both parts of either type. A test should deserialize a reply containing status, `errorMsg`, `id` and a `data` array, then assert that every element's fields from both parts are filled in.